Two scene builders each set up the same money and ruby flyer by hand: the MakeMoneyMove object with its coin and ruby prefabs, end targets and curve power. I want that setup defined once, so the two scenes cannot drift apart when it is tuned.

Right now two scene-building methods in the partial Scenes class each create a "MakeMoneyMove" object under the canvas. Each adds MakeMoneyMove with Coin and Ruby prefabs, EndTr at 100f, 1240f and RubyEndTr at 300f, 1240f as children of the flyer, and curvePow 150f. The block is copied word for word, so changing one value means finding and editing both copies. I'll move it into a private static helper in the shared part of Scenes, next to the canvas helper, that takes the canvas Transform. Both call sites then reduce to one call, placed where the old block stood.

The helper should stay a plain builder that returns nothing, because neither caller uses the flyer transform after creating it. It also keeps no per-scene parameters, since both copies match exactly. Where each call sits matters: in one scene it comes between MonsterHPShow and the attack buttons, and in the other between CheatMode and ResetSave. Keeping those spots preserves sibling order under the canvas. The Prefab(Obj("Coin")) and Prefab(Obj("Ruby")) calls still run once per scene, as they do today. A check after building should confirm that both scenes still hold a MakeMoneyMove with the same field values and target positions.